When CPU tracking is on, the halfword-load tracking call reports the wrong address. It recomputes the address from the destination register after the load has already overwritten that register. The tracker should get the address that was actually read, so its shadow state matches real memory accesses.

In func_80103E34 the halfword load writes its result into c.V0. The next line calls PgxpCpu.Lh and works out the address again as c.V0 + 18. By then c.V0 holds the loaded and sign-extended value, not the base pointer. The tracker therefore gets an address made from data. It probably attaches the tracked value to the wrong memory location, or fails to look it up. The value passed to the emulated read itself is correct. Only the tracking side is wrong.

I'll compute the address once into a local, then use that local for both em.ReadU16 and PgxpCpu.Lh. This keeps the expression in a single place. Reordering the two calls would not work, because the tracker needs the loaded value. Reading a saved copy of the old register would also work, but it is clumsier.

The same pattern, where the load's destination register is also its base, appears in many other recompiled functions. Those need the identical fix, and I should probably search for any I have missed.

A test should run this path with tracking enabled. It should check that Lh receives base + 18, taken from the value before the load, and that V0 still ends up with the sign-extended halfword.